When duplicate data source GUIDs are detected, every data source is currently given a fresh ID. That breaks references to sources that were never duplicated. Only the actual duplicates should get new IDs. Separately, looking up a data source ID by DBID throws when no data source is active.

In the duplicate-GUID handling, once the code logs "Data source guid duplicate, modifying the id", it loops over dataSources and assigns Guid.NewGuid() to every source. Each data source ID therefore changes, including the first occurrence of a GUID and all unique ones. Anything keyed on those IDs probably loses its link. I want to keep the first occurrence and only regenerate IDs for later repeats. The dataSourcesIds collection was probably already filled while detecting the duplicate, so I clear it and rebuild it as I walk the list. I check IDString against it, reassign only when it's already present, then add the resulting IDString. A fresh GUID colliding with an existing one is not a realistic concern.

FindDataSourceIDByDBID dereferences ConnectionManager.DataSource.DBID unconditionally. So I add a null check and let it fall through to the rest of the lookup.

Tests should cover three cases. With two sources sharing an ID, the first keeps its ID and the second gets a new, distinct one. Unique sources stay untouched. The DBID lookup with no current data source doesn't throw.